Several local variable names in ChargeItemAppService are misspelled or misleading. `categorytcount` in the income category summary loop has a typo. `attachmentdtos` holds raw `Attachment` entities rather than DTOs. These names make the code harder to read and search. Please rename them to accurate, correctly spelled names without changing any behaviour. This is part of a wider pass to clean up similar naming slips across the charge and account-book services.

In the income loop over `incomeChargeCategories`, I count the matching income items into `categorytcount`. That count gates whether a `ChargeCategoryAmountDto` is added, and it also fills `ChargeItemCount`. The name has an extra "t" and is awkward to grep for. In the attachments method, `attachmentdtos` receives the result of `_attachmentRepository.GetListAsync`. That result is a `List<Attachment>`, which `ObjectMapper.Map<List<Attachment>, List<AttachmentDto>>` only turns into DTOs afterwards. So the name claims the wrong type, and someone reading it could assume the mapping has already happened.

The fix is a plain rename of these locals. `categoryCount` is the spelled-out version of what was meant. `entityAttachments` says what the list holds, the attachments for the given `EntityId`, and makes clear these are entities, not DTOs. I am not restructuring anything. The double filtering in the loop (one `Count` and then a separate `Where`/`Sum`) stays as it is, because touching it would mix behaviour with a cosmetic change.

Every reference in each scope has to change together. For `categoryCount` that means the declaration, the `if`, and `ChargeItemCount`. For `entityAttachments` it means the declaration and the `Map` call. Missing one would break the build, which is the only real risk here. The same kind of cleanup is going into the sibling services at the same time, such as the `GetChargeCategoriesAsync` spelling and the `existingRelation` and `result` renames. No new tests are needed. Existing tests of the category amounts and the attachment listing should pass unchanged, which confirms the behaviour is the same.